When writing or reading the single-FP exchange data fails, the error is only shown in a message box and then swallowed. The calling code goes on as if the file was written or the unit loads were read. After a partial read, some elements silently keep their old UnitLoad values. The failure should still be reported to the user, and it should also reach the caller so the workflow stops instead of carrying on with stale or half-written data. Separately, copying a DIN4149_1053_1_globals object always clears the torsion factor setting. A copy should keep the source's setting.

Several catch blocks here follow the same pattern. They restore the thread culture where one was saved, show e.Message in an XtraMessageBox with the ErrorMsgHeader_Schwerwiegender_Fehler header, and then stop. One ends with an explicit return. Another falls out of the try/catch. SingleFPMode_ReadUnitLoads just leaves the catch. The doc comment and the inline comment on the wall-material lookup describe this swallowing as intended. That is the problem. A missing wall material aborts the write partway through, and an EndOfStreamException on a short file leaves later elements with their previous UnitLoad. Yet the caller gets no signal either way.

I'll keep the message box, since users rely on it, and add a bare throw after it in each catch. A bare throw keeps the original stack trace, which wrapping or "throw e" would not. Returning a bool instead would mean touching every call site's signature. The finally blocks still run after the rethrow, so whatever cleanup they do stays in place. The culture reset also runs before the message box, so it is unaffected. The comments that promise "not passed on" or "without rethrowing" must be rewritten to say the exception goes to the caller. A similar catch in another file gets the same rethrow so the behaviour stays consistent. Callers of these methods now receive exceptions they never saw before, so I still need to check each call site for a handler and make sure an error doesn't produce a second dialog or crash the UI thread.

The copy constructor of DIN4149_1053_1_globals hard-codes _useTorsionFactor to false, with a comment saying copies never use it. I'll take the value from orig like the neighbouring fields, and update the comment. Tests should pin down three things. A short unit-load file makes SingleFPMode_ReadUnitLoads throw EndOfStreamException. A type without a matching wall material makes the write throw. A copy of a globals object with the torsion factor enabled keeps it enabled.